The upgrading step of the licensing COM component can be driven from .NET, but its events are not reachable on the class itself. A .NET caller cannot subscribe to Selecting, Selected, ShowDetails, BeginUpgrade, Upgraded, NotUpgraded or EndUpgrade without writing connection-point plumbing by hand. The selecting and activating steps are getting the same treatment. Each of these events should be available through an ordinary add and remove pair on the upgrading class. The handlers should receive the same arguments the COM side sends, so callers can react to each stage of an upgrade.

Right now the upgrading class in GartaRel only exposes the process-step plumbing. _ILicProcessStep.SetDefaultStep, for example, is an explicit extern with InternalCall and MethodCodeType.Runtime, so the runtime forwards the call to the COM object. Nothing on the class lets a caller attach to the outgoing upgrading events. The component fires seven of them: Selecting, Selected, ShowDetails, BeginUpgrade, Upgraded, NotUpgraded and EndUpgrade. Anyone who wants them today has to go through IConnectionPointContainer themselves or cast to an event interface they probably do not know about.

The cause is that the outgoing dispinterface __LicUpgrading and its add/remove counterpart __LicUpgrading_Event are only now being declared. __LicUpgrading_Event is wired through ComEventInterface to __LicUpgrading_EventProvider. The class still has no members that surface those events. I want the class to carry public virtual extern add_X and remove_X methods, one pair per event, in the same InternalCall/Runtime form as the existing externs. That way the runtime routes subscriptions to the event provider. I am applying the same shape to the selecting class for its three events, so the step classes stay consistent. I am choosing this over a hand-written wrapper that manages cookies and Advise/Unadvise. That wrapper would duplicate what the event provider already does and would drift from the interop pattern the rest of the file uses.

The details that matter are the DispIds and the handler types. Each add and remove pair must carry the same DispId as the matching __LicUpgrading method, counting 1 through 7 in declaration order. A mismatch would make a handler subscribe to the wrong event or to none at all. The argument shapes differ per event, and everything is passed by ref. Selecting, BeginUpgrade and EndUpgrade receive only the upgrading object. Selected receives a LicLicenses collection. ShowDetails, Upgraded and NotUpgraded receive a single LicLicense. The delegate for each event has to match exactly.

Those delegates, __LicUpgrading_SelectingEventHandler through __LicUpgrading_EndUpgradeEventHandler, must exist next to the upgrading interfaces. Selecting declares its delegates in its own file, so upgrading probably needs the same, and I still need to check that. __LicUpgrading_EventProvider and a sink helper implementing __LicUpgrading also have to exist, or the ComEventInterface reference will not resolve. I also need to check whether the class should declare __LicUpgrading_Event among its interfaces and name __LicUpgrading as a source interface, so the runtime binds the externs to the provider.

A test should reflect over the class and, for each of the seven events, check three things. There must be exactly one add and one remove method. Both must share the DispId of the matching __LicUpgrading method. Their parameter must be the right handler delegate, with the right ref argument types. If a registered server is available, a round trip would also be worth having: subscribe a handler, trigger an upgrade, observe the callback, then remove the handler and confirm it no longer fires.